When a toolbox item creates several new shapes and the drop target refuses the first one, a click-and-drag with the tool still tries to size that refused shape. It was never placed, so the drag does nothing useful, and the shape that actually landed keeps its initial size. The drag should resize the first shape that was really placed. If no shape is placed at all, nothing should be resized and the operation should end cleanly.

On mouse down, after TryCreateShapeInstances returns true, the tool calls SetMouseDownInternal and then always takes objResult[0].Shape. It gets that shape's designer and default resize handle and begins a resize on it. The existing comment already admits that objResult[0] is used even when the drop target refused it. The abstract method's contract likewise requires an override to add at least one shape, only so that the index is valid. A refused shape is not on the page, so the resize targets the wrong object, and the placed shapes get no drag sizing.

The placed shapes are the selected ones, and the first one placed is the first one selected. So I'll take objPageView.SelectedShapes.GetFirst() rather than add my own filtering over objResult, which would have to repeat whatever check the drop target performs. If it returns null, I skip the resize entirely. Mouse-up should then roll the transaction back, though I want to confirm that path handles a missing resize. The summary on TryCreateShapeInstances should describe the new behaviour instead of the index requirement. A test should use a tool whose first shape refuses every drop target, followed by a normal rectangle. After a down, move and up drag, exactly one shape should be on the layer, located at the press point and wider than its starting size.